The report helpers in the mdlReports module are declared Private, so they are visible only inside that module. Code elsewhere that builds or sends Crystal reports cannot call them to apply home-currency formatting or sync-software filters to a template. The wanted outcome is that these steps can be called from outside the module, so every place that prepares a report applies the same formatting and filtering.

Right now fp_ApplyHomeCurrency_ReportTemplates and fp_ApplySyncFilters_ReportTemplates are Private Subs in the partial mdlReports module. Only code inside mdlReports can reach them. Both take the ReportDocument ByRef. The home-currency routine leaves templates ending in .RPC or .RPR unchanged. The sync-filter routine rewrites a selection token into (1=1) when the data should all be kept. Sibling parts of mdlReports are being opened up in the same way: gp_SendReportMail, the cost-rate security and phone/fax/zip formatting routines, the custom-label helpers, and several module-level arrays. So the intent is clearly to expose the report-preparation pipeline to other callers.

I'll only change Private to Public. I won't add wrapper functions or move the logic, because the signatures, including the optional ByRef subreport arguments, already fit outside callers. Friend would also be an option, but the other parts of mdlReports are going to Public, so I'll match them. The behaviour of both routines stays the same. Still to check: whether any other module already defines a method with the same name, which would make calls ambiguous now that these are public. A test should call both routines from outside mdlReports. It should confirm that a template ending in .RPC or .RPR is left unchanged, and that the sync filter produces the same selection formula as before.